Per-weight freight on a quote is charged on the wrong weight. The total sale sums each item's stored weight once, no matter the quantity, while the form and the PDF count an item's weight once per unit. Multi-unit lines are undercharged for freight. The total should use weight times quantity so every place agrees.

In the total-sale calculation, the loop over SalesItems adds each item's Weight to the running weight as stored, and its comment says quantity is not applied. The line total right next to it already multiplies Price by Quantity. When a freight rate per weight is set, that rate is multiplied by this weight, so a line of three 4-weight items counts as 4, not 12. The fix is to add Weight times (decimal) Quantity, matching the way price is handled. I keep the per-item weight as entered and don't try to fold quantity into the stored value, because the form and the PDF already treat it as per unit.

The test form's second item has Quantity 0, which would now cancel out its weight. I set it to 1 so its weight still counts. Price 0 keeps its line total at zero, so the other expected totals probably do not move. The freight-rate case then becomes 4 × 3 + 1 = 13, and 2.5 × 13 = 32.5 rounds to even 32, giving 59 instead of 39. The test should pin down both that weight is multiplied by quantity and that banker's rounding applies.